The three mixer volume channel names ("MainVolume", "MusicVolume", "SFXVolume") are hard-coded twice: once in the options menu that builds the sliders, and once in the program's state dump that prints mixer levels. If a channel is added or renamed, the two lists can drift apart. The dump should always report exactly the channels the options menu exposes.

Today the state dump in Program builds its mixer line from its own inline array of channel names. For each name, it calls Scenes.Mixer.GetFloat and prints the ones that succeed in dB. Scenes keeps a separate copy of the same array and loops over it to create a VolumeSlider for each channel. Nothing ties the two copies together. A new exposed parameter would get a slider but go unreported in the dump, or the dump would keep querying a name that no longer exists. GetFloat returning false hides that second case silently.

I'll keep one readonly array of channel names on Scenes, next to Mixer, and use it in both places. Scenes already owns the mixer and builds the sliders, so it is the natural home. Exposing the mixer's parameters from the asset itself would be heavier than needed. The output format and the skip-on-failure filter stay as they are. A test should check that the dump reports one mixer entry per channel in the shared list, in the same order as the sliders.